In the demo version the main menu already hides Load Game and Options, and nothing is saved, but the in-game system panel still offers the editor button. Demo players should not reach the editor. The demo-mode test should confirm that this button is hidden as well.

The demo test currently boots with a DemoController whose isDemoVersion is true. It checks that the LoadGame and Options buttons under MenuController/MainMenuPanel/Buttons are absent, starts a new game, shuts down, and then reboots to confirm that nothing was saved. It never opens the system panel, so the editor entry there is not covered. Since no other code file changes, the hiding itself probably already exists, or is handled in data, and this work only pins it down. I should still check that.

After startNewGame, I open the panel through MenuController.showUI("SystemPanel") and let PlayerLoop.RunFor(0.5f) pass so the UI can settle. Then I assert that GameObject.Find on MenuController/SystemPanel/EditorButton returns null, the same way the main-menu buttons are checked. All of this goes before the existing shutdown so that the save check afterwards stays as it is. The test name should mention the editor too.